Taglib directives are sometimes skipped when their prefix is extracted. Today a directive written with no space before the closing %>, such as <%@ taglib uri="x" prefix="y"%>, is not recognised. Any taglib directive, whatever its spacing, should be recognised so its prefix is handled and no custom tags are missed.

Both patterns in this routine (the JSP 1.2 form with uri before prefix, and the older form with prefix before taglib uri) end in `.* %>`. That literal space means a match needs a space right before `%>`. A directive that closes with `"%>` straight after the prefix or uri quote, or with an attribute such as `"%>` after it, never matches. The While loop over `lMatch` then finds nothing, and that taglib is silently ignored.

I'm dropping the space so each pattern ends in `.*%>`. The `.*` already takes any run of whitespace, including none, so the spaced form still matches and the tight form now does too. I'm leaving the rest of each pattern alone, including the capture groups and the greedy `.*`. Since `.` doesn't cross newlines without Singleline, the `.*` still stays on one line. One thing that needs a look: two directives on the same line would be merged by the greedy `.*`, same as before. Tests should cover both syntaxes, each with and without the space before `%>`, and check that the captured uri and prefix are right.